The core formula-evaluation layer is partway through a project-wide renaming of shared types and members. The context type, the workbook accessor, the cell-read call, the helper class and the evaluator base that data functions inherit from have all been renamed in other files. This file still uses the old names, so the build fails. This file's abstract evaluator, its data-function base class and the range lookup need to use the new names with no change in behaviour. Cell reads, the corner validity checks and implicit intersection with the formula's own row or column must return exactly what they return today.

Today this file declares an abstract evaluator, `TypeConverter`. It has an abstract range hook taking a `SimpleList` context, a file name, six integer bounds, a `ModelDto3` and a `Migration`. It also has an abstract `TestCode` over an `object[,]`, a virtual no-op `ClearMessages` taking a `CodedIndex`, and a static `GetQueryAsync` that forwards its six ref ints to `StatusCode.MatchValue`. `DataFormat` derives from it and overrides the range hook. It first rejects either corner with `ErrValue` if `StatusCode.GivenCommands` fails. A single cell is then read directly through `params2.HttpPortJson.DirectoryCopy`. Otherwise the range is implicitly intersected with the formula's own column or row. The column is computed as `AlreadyUsed + 1 + Location` and the row as `DocumentLine + 1 + FlagStatic`, and each is checked against the bounds before reading.

The problem is that the surrounding code has moved on. `CommandWrapper` now derives from `IsTypeFunction` instead of `StatusCode`, and `GetNavigator` calls `OnFailed` on a `BoxedCast` with an `OrderLine`, `ProxyBase` and `SparkleWatcher`. `AddressOp` now derives from `BoxedCast` and overrides `OnFailed`. It reads cells via `QuitRequested.Adjust` and passes `Html4Colors` where it used to pass `CurrentName`. Against those names this file no longer compiles.

I'm doing this as a straight rename, not a compatibility shim. Forwarding members or old-name aliases would leave two vocabularies for the same thing. The other files are already fully on the new names, so a shim would only delay the breakage. In this file the abstract hook becomes `OnFailed` with the new parameter types, `TestCode` becomes `Test1747Case2`, `ClearMessages` takes a `SettingAmount`, and `GetQueryAsync` forwards to `IsTypeFunction.SendRunnerPage`. `DataFormat` now derives from `BoxedCast`, the same base `AddressOp` uses, and its override is renamed to match. Inside it, the validity checks call `IsTypeFunction.GivenCommands` and cell reads go through `QuitRequested.Adjust`. The column offset now comes from `TestRead` and `PendingSend`. `DocumentLine` and `FlagStatic` keep their names.

The declaration of `TypeConverter` itself keeps its name here even though `DataFormat` moves to `BoxedCast`. I still need to check where `BoxedCast` is declared and whether it declares `OnFailed` with exactly this signature. If it doesn't, the override won't bind. I also have to be sure the remaining subclasses of the old base, and any callers of `TestCode` or `MatchValue`, are updated at the same time.

The behaviour has to stay identical, so the edge cases are about not disturbing the arithmetic. The `+ 1` offset still converts to one-based numbering before the `>=`/`<=` checks. The single-cell branch still requires both `minToMs == termID` and `flags == HintPath`. The row-intersection branch still applies only when the column bounds coincide. The `-1` index argument to the read call stays as it is. I must also make sure `TestRead`/`PendingSend` really are the renamed column fields, so the column intersection doesn't quietly use the wrong offsets.

A test should pin down three things. A single-cell reference returns that cell's value. A one-column range evaluated from a formula in a row inside the range returns the intersecting cell, and outside the range falls through. A one-row range behaves the same way against the formula's column. Invalid corners should still yield `#VALUE!`. Beyond that, a clean build of the whole project shows that every override and call site agrees on the new names.